In the all-star post-match overlay, the local variable that holds the play-count threshold for the rating prompt is called `instructionsAfter`. That name points to the instructions screen, not the rating prompt, so anyone reading or changing the rating logic can misread what the value controls. The variable should get a name that says it is the number of time-attack plays before the rating prompt may appear. The comment should match, and behaviour should not change at all.

Right now the block runs only when the player hasn't rated, the config allows the rating prompt, and `isBest` holds. It reads `hasNotRatedGameTimes` and picks a threshold. For counts 0, 1 and 2 it uses `rating1TimeAttackAfterPlays`, `rating2TimeAttackAfterPlays` or `rating3TimeAttackAfterPlays`. For anything else it uses -1. It sets `showRating` when `timeAttackPlayedTimes >= instructionsAfter` and the threshold is non-negative. The logic is correct, but `instructionsAfter` is misleading. It looks copied from similar threshold code for instructions, and it invites confusion with it. I'll rename it to `ratingAfterPlays`, which matches the config keys it is filled from. I'll also update the comment that names it, so the explanation of the -1 sentinel still reads correctly.

This is a pure rename inside one local scope, so nothing outside this method depends on it. I don't need to touch any other files. I must keep the comparisons exactly as they are: `>=` against the play count, `>= 0` to rule out the -1 case, and the fallback to -1 after three declines. No behaviour changes, so there are no new edge cases. Any existing test of the prompt should still cover the thresholds: the prompt should not show on a new best before the first threshold is reached, and it should never show once the decline count is past 2.